The report that fills the credited-average (média averbada) cell per student no longer builds or fills correctly, because the enrolment's annotation now comes back as a plain key. The cell should again show the value registered for the student's annotation, and stay blank when none matches.

Today this loop asks ServicoMatricula.GetAverbamentoMatricula for the student's annotation and filters ListaValoresAverbamento on PK_ID = Averbamento.FK_Averbamento. It then takes Valor_Registo of the first match as mediaAverbada. Elsewhere the call's result is now wrapped in a New List(Of Integer), so the method apparently returns a single Integer key. In that case reading FK_Averbamento off it no longer makes sense.

The fix is to compare PK_ID with the returned key directly. Everything around it stays as it is: the Nothing/Count check and the blank default still cover the no-match case. I won't wrap the key in a list here as the other caller does, because one equality test is enough. When the enrolment has no annotation, the key is probably 0 or some value that no PK_ID carries, so the cell stays blank. I'd still check what the method returns in that case. A test should pin two cases: a student whose annotation matches a row gets that row's Valor_Registo, and one without a match gets an empty cell.